The bike controller keeps two hinge joints in fields whose names differ only by capitalisation: `hinge`, which drives the `zve` joint, and `Hinge`, which belongs to the rear wheel `coleso_zad`. The rear wheel's saved motor is called just `motor2`. When reading the jump, pedalling and brake logic it is easy to mix up which joint a line touches, and a one-letter slip compiles silently against the wrong joint. Please give the rear-wheel joint and its motor names that say which wheel they belong to. Gameplay must not change at all.

Right now the controller declares `hinge` and `motor` for the joint on `zve`, and `Hinge` and `motor2` for the joint on `coleso_zad`. In the startup code both pairs are filled the same way: fetch the HingeJoint2D, then copy its `motor` struct. Later, `Hinge != null` gates the jump, the up and down keys, and both the brake-pressed and brake-released branches. In the brake-released branches, `Hinge.motor = motor2` and `Hinge.useMotor = false` put the stored rear-wheel motor back and switch it off. The logic is fine. The trouble is that `hinge` and `Hinge` sit a few lines apart in the same methods, and nothing but case tells them apart.

The real risk is a typo. Both fields are HingeJoint2D and both motors are JointMotor2D, so writing `hinge` where `Hinge` was meant still compiles. It would quietly drive or null-check the wrong joint. `motor2` only says "the second one", not which wheel it belongs to. The surrounding code already names the rear wheel `coleso_zad`, so the clearest fix is to use that same `zad` word: `zad_hinge` and `zad_motor`. That keeps the wheel-based naming consistent and makes the pairing between joint and motor obvious.

One alternative is to rename the lowercase `hinge`/`motor` pair instead, or both pairs. I'd rather leave `hinge` alone for now. It is used in pedalling code I'm not otherwise touching, and renaming the rear pair alone already removes the case-only collision. Another option is to pull the repeated `coleso_zad.GetComponent<Rigidbody2D>()` calls into a cached field. That is a separate change with its own risk, so I won't mix it into a pure rename.

Because this is a rename, I need to catch every reference. These include the declarations, the assignments in setup, the null checks in the jump, up, down and brake conditions, and the two brake-release branches for `GB.PLAYER != 0` and the other player case. Parts of the brake-pressed branch probably also touch the rear hinge or its motor, so I'll go through the whole method rather than trust a partial search. The compiler will flag any leftover `Hinge` or `motor2`. The case-insensitive danger points the other way, though: if I accidentally write `hinge` where the rear joint is meant, it still compiles. I'll read each replaced site against `coleso_zad` to be sure.

On the Unity side, the fields carry no access modifier, so they are private and probably not serialized. Renaming them shouldn't lose any inspector values or prefab data, but I'll check that no `[SerializeField]` attribute or reflection-based lookup refers to them by name. I'll keep the behaviour exactly as it is. `zad_motor` is still a copy of the joint's motor struct taken once at startup and written back on brake release. That snapshot semantics stays, even though it is a little unusual.

For verification, nothing should change at runtime, so I'd pin down behaviour rather than structure. With a player loaded, the jump should fire only while the rear hinge exists. The up and down keys should still spin `coleso_zad` in the same directions and at the same speed limit. Releasing the brake should leave the rear joint with `useMotor` false and its original motor settings, for both player values. A quick check after the wheel joint is destroyed, when the rear hinge becomes null, should show the same gating as before.